Page numbers printed on list and label templates are wrong. The "total pages" value is worked out from the current record's position rather than from how many records are being printed, so it changes from page to page and rounds down, often showing too few pages or 0. The "current page" value is also off at page boundaries. In addition, a list template whose page-index setting is "none" stops rendering the rest of the page's items instead of just leaving the page number out. Pages should show a correct "X of Y", and the "none" setting should only hide the number.

In OutPutListModel, GetTotalPage returns m_iDataIndex divided by m_uRowNum with integer division. m_iDataIndex is the index of the record this output starts at, so the result has nothing to do with the overall record count, and the floor drops a partial last page. Nothing in the class knows the total, so I add an iTotalData parameter to the constructor, keep it in m_iTotalData, and compute the total as the ceiling of m_iTotalData over m_uRowNum. OutPutLabelModel has the same bug with rows times columns per sheet and gets the same fix. The caller that creates both models passes its m_iTotalData. I still need to check that this field holds the real record count before either model is built.

The current-page helpers compute a page count from the index plus a conditional increment, then add one more only when the count is still zero. That patches the first page but leaves the count wrong once a later page's index splits evenly. The extra step should depend on the remainder, iLeft in the list model and m in the label model, being zero. Edge cases a test should pin down are index 0, the last record on a full page, the first record of the next page, and total counts that are exact multiples of the page size or one past them. In the item loop, the ePageType.None case returns null, which abandons the whole render. It should continue, so only the page-number item is skipped.

The row-count setup in the other file stops clamping to m_uRowNum and takes the computed maximum directly. Page math here divides by m_uRowNum, so that value must be the rows actually fitted per page. A zero row count would make the division meaningless and probably needs a guard.